Two enemy attack effects misbehave, and the test suite doesn't catch either problem. The special attack never picks the first projectile in its list, so an enemy with a single projectile cannot use it at all. After the attack's duration, the projectile is meant to go back to where it started, but it stays wherever it moved. Separately, a random-interactor state with only one interactor throws if the state is entered again while that interactor is still playing. Both effects should work with single-entry lists, and tests should prove it.

Right now `StartSpecialAttack` draws its index with `Random.Range(1, projectileList.Length)`, and the lower bound is 1, so index 0 is never chosen. The existing test only passes because it uses two orbs and asserts that `projectileList[1]` is active. It happens to match the off-by-one. With one projectile the draw is `Range(1, 1)`, which probably returns 1 and indexes past the end. The reset is also broken. `origin` holds the projectile's `Transform`, so `origin.position` is read after the wait and is wherever the projectile has moved by then. The restore does nothing. I'll draw from 0 and store the position as a `Vector3` when the attack starts.

In `RandomInteractor`, the fallback branch decrements `random` with no lower bound. When the chosen entry is already playing and it is index 0, the index becomes -1 and the list access fails. That is probably exactly what happens with a one-element list re-entered mid-play. I'll only step down when `random > 0`. I'm not wrapping around to the end of the list, because that would change which interactor plays in longer lists. With the guard, when entry 0 is busy nothing new plays, and that seems right: the single interactor is already running.

In the shared scenario test, I'll cut the special attack to one orb with a 0.5 duration. The test checks that the orb activates, then nudges it 5 units along z. After `StepSeconds(0.6f)` it asserts the orb is back at `Vector3.zero`, which I expect is where the test helper places it. A new fact builds a caster whose `RandomInteractor` holds one two-second "Bolt" and enters "Storm". It waits 0.6 seconds so the bolt is still playing, re-enters "Storm", steps once, and asserts no exceptions were logged.